The attendance export window code is hard to maintain because three of its most important fields have meaningless names. One is the table of fields in use for the export, which the up/down buttons reorder. One is the flag recording whether the export format or data source passed its test. One is the key held during a grid click. Comments already have to explain what each one is. I want these fields to have descriptive names everywhere they are read, written or mentioned, with no change in behaviour, so the row-ordering, verification and selection logic can be followed and changed safely.

Three fields in this class have names that carry no meaning, so the surrounding logic only makes sense through its comments. The first is a DataTable that the grid in gridControl3 shows as the list of export fields. The move-up and move-down handlers reorder it by copying a row's ItemArray into a new row, removing the original, and inserting the copy at fRowHandle - 1 or fRowHandle + 1. Focus then follows the moved row. The second is a boolean. The verify routine sets it to the test's success, and the export path refuses to continue when it is false, showing the "[$$BC_WARN_NOTTEST_ODBCPATH$]" warning. The third is a string that holds e.Key.ToString() from gridControl1_PreviewKeyDown and is cleared to "" in PreviewKeyUp. The click handler reads it to choose between a plain click, an arrow-key toggle of the focused row's clmCheck, and a Shift range selection.

Nothing here is broken in behaviour. The problem is readability. Every reader has to map an opaque identifier to its role, and that mapping is spread across several files in the Ingress.Attendance namespace. I'll use dtFieldsInUse for the table, isFormatVerified for the flag and sKeyDown for the key string. These follow the dt/is/s prefixes the surrounding code already uses.

Adding more comments would leave the real problem in place, and the comments are already detailed. Wrapping the fields in properties or helper methods would also change structure for no functional gain and make the change harder to review. A straight rename keeps every expression the same apart from the identifier. That includes the bound check fRowHandle + 1 > Rows.Count - 1 that stops the last row moving down, the copy-remove-insert sequence, and the "Up"/"Down"/"LeftShift"/"RightShift" comparisons. That makes it easy to confirm that nothing else moves.

The rename has to be complete. The same fields are used in other files of this namespace, probably further parts of the same class. The loading code fills the table with NewRow and Rows.Add and sets or leaves the verification flag in a three-way branch on the stored setting. The export code checks the flag before an ODBC export and iterates the table for card numbers and logical IDs. The PDF path iterates the table to find String columns and widths. The field declarations themselves must be renamed too. Comments that mention the old names, such as the one saying a branch "leaves" the flag untouched, need updating so they do not point at identifiers that no longer exist. I still need to check for any binding, reflection or XAML reference by name to these fields. They look like plain private fields, so probably there is none, but a missed string reference would fail silently at runtime, not at compile time.

There are edge cases to watch. I must not change any condition while renaming. That includes leaving the first branch of the loading logic so it does not touch isFormatVerified, and keeping the empty-string sentinel for sKeyDown, since "" is what means a plain click. A partial rename would simply fail to compile, which is the useful part of doing this as a rename rather than by hand-editing text. Any leftover old name outside comments and strings would be caught by the build.

Tests should confirm that behaviour is unchanged. Moving a row up or down should swap it with its neighbour and keep focus on it. Moving the last row down should do nothing. Export from the second tab should be refused until verification succeeds and allowed after it. Holding an arrow key while clicking should toggle only the focused row's check. Holding Shift should leave exactly the selected rows checked. Loading saved settings should rebuild the field list in the same order as before.